In the data model classes such as GameServerDefinition, only the navigation and collection properties are overridable; the plain value properties are not. A persistence layer or proxy that derives from these classes therefore cannot intercept changes to scalar values. Every property should be overridable the same way.

Today GameServerDefinition declares Description, ExperienceRate, PvpEnabled and ServerID as ordinary public auto-properties. GameConfiguration, ServerConfiguration and the Endpoints collection are already virtual. A subclass, for example a change-tracking proxy or a derived entity type in a persistence project, can override the references but not the scalars. That means a scalar change passes through unobserved. I want every property on the class to be virtual so the model behaves the same no matter which property is touched. The same inconsistency appears across the sibling definition classes (GameClientDefinition, ChatServerDefinition, ConnectServerDefinition, GameConfiguration, ItemSlotType, GameMapTerrainVariant), so I apply the same rule to each of them rather than patching one class.

The other option the code suggests is to keep scalars sealed and wrap them in explicit backing fields with change notification. That would be far more invasive, and it would break the pattern the navigation properties already follow. Marking the properties virtual leaves defaults like string.Empty and the existing setters as they are. Since these classes look templated, the template that produces them probably needs the same adjustment so a regeneration does not undo this, and that still needs a look. A test should reflect over the model types and assert that every public property getter is virtual.